Resuming the slideshow after stepping back through the history shows the wrong picture. Whether I resume with Space, or with Enter while paused, I want it to continue from the newest picture the show reached, not an older one from history, and the show should carry on unpaused.

When the show is paused and the user has stepped back, the resume branch sets Pause to False and, if OldImage is set, clears it and sets ImageFile to OldImageFile(0). The history is a ring (ReDim OldImageFile(6)) tracked by OldImageCountR. Slot 0 holds whatever was stored there first, which is not the newest entry. Before the ring wraps it is probably the oldest picture, so resuming jumps backwards. The fix is to take the newest slot, probably derived from OldImageCountR, instead of hard-coding index 0. I am not going to rework the history storage, because the ring itself works for Left and Right.

The test should pin this before the history wraps. It pauses with Space, steps Left to a.jpg and Right back to b.png, then resumes with Space and expects b.png. It then pauses again and resumes with Enter, also expecting b.png. Afterwards the form should still be visible and Pause should be False. A case where the ring has wrapped still needs its own look.